The handler behind the Add Variables button names its working list of global variables `vabs`. That name is unclear and hard to read. Other spots in the editor have similar rough names and stray semicolons. The code should be easier to follow, and what the dialog does must stay exactly the same.

Right now `bt_Add_Var_Click` builds a fresh list. If `AI_Manager.AI.GVariables` is not null, it fills the list with `Clone()` copies of each entry. It passes the list by ref to `AddVariableForm` and shows the dialog. Only when the result is `DialogResult.OK` does it put the list back into `GVariables`. The copying is what lets a cancelled dialog leave the real variables untouched. A name like `varCopies` says that outright, where `vabs` hides it. I am renaming only, so the null guard, the cloning and the OK-only assignment all stay as they are.

This is part of a small cleanup pass. Elsewhere `bBuildE` becomes `bBuilt` next to the `SaveAI_DRANEBEX` call, and the doubled semicolons in `UpdateFromGUI_nUD` go away. Nothing changes at runtime. A useful check is that cancelling the dialog still leaves `GVariables` as it was, and that OK replaces it with the edited list.